The converter's helper code does not resolve some member names correctly. In this class, ToNotation, Decorations, ArrayCreate and IsGenericType are defined, but callers use them on the declared type of a method or variable, which is a different class. Callers also reach this class's iterator flag, C# type name and type arguments through alternate names that do not exist yet. Every caller should find the member it means.

This class already gives several alternate names for its own fields, all as ref-returning expression properties: the z_a12xx group for IsGeneric, IsNullable and IsEnum, and ToNotation, Decorations, ArrayCreate and IsGenericType mapped to JavaTypeName, TypeArguments, ArraySuffix and IsGeneric. The SharedProjectHelper callers that use the last four work on a declared type of a method or variable, which is a TypeInfo. So the names sit on the wrong class. Those calls either fail to build or, if something converts, read the Java name and suffix of the wrong object. TypeInfo gains the same four names, backed by TranslatedType, GenericArguments, ArrayText and IsGeneric, along with its own z_a numbered names. The copies here then have to go. Keeping them would leave two readings of "ToNotation" that depend on the receiver, and that is the confusion that caused this.

At the same time, some callers of this class use _g1832, _g1802 and _g1804 for IsIterator, CSharpTypeName and TypeArguments. I am adding those as ref properties in the same style, so writes still reach the real fields. Unclear names like these need care: I must make sure each one points at the field its callers expect. After removing the four names, I still need to check that nothing calls them on this class. A test should check that a declared type's ToNotation and ArrayCreate return TypeInfo's translated type and array text. It should also check that writing through the new names on this class changes IsIterator, CSharpTypeName and TypeArguments.